The search-page tests check bad-date tolerance again and again. Nearly every row of the address theory appends a malformed From or To, and the bills reports paging test also navigates to a bad-date address and carries that in its name. The result is redundant and hard to read: when a row fails, it is unclear whether keyword prefill, counts or date parsing broke. I want the suite trimmed so each test checks one thing. Bad-date handling should keep a small representative set of cases, and the reports test should be only about paging.

Right now AnAddressFillsTheFiltersAndItsFirstSearchPassingOverABadDate runs nine addresses, and almost all of them pair a keyword with a junk date such as To=bad, From=bad, To=2024-1-5, From=2024.01.05 or To=2024/01/05. Each row then asserts the keyword field and a summary like "Displaying 1-7 of 7 for report". So the keyword-prefill and result-count checks are tied to the bad-date path on every page. ABillsReportsAreListedTenToAPageAndTheirFiltersReadABadDateAsNone also calls Navigation.NavigateTo("/v/Bill?To=bad") before rendering ReportsSearch, which adds a second concern to what is otherwise a paging test.

I plan to keep bad dates only where they are the point of the row. The oral-questions row keeps From=5-1-2024 and the supplementary-order-papers row keeps To=x. Those two still exercise the theory's stated purpose. The bills-and-laws, documents/Papers and hansard rows lose their date parameters and become plain keyword rows, still asserting the same keyword and summary. The omnibus row for bills-proposed-laws, the papers Tab=All row and the submissions-and-advice row repeat coverage the remaining rows already give, so they go. An alternative is to split date handling into its own dedicated theory. But the existing theory already names bad dates, so keeping two representative rows inside it is the smaller step.

For the reports test, I drop the navigation and rename it ABillsReportsAreListedTenToAPage, so it pins only the ten-per-page listing of the repeated ReportIds. One thing to double-check: the /v/Bill?To=bad path may be the only place where ReportsSearch's reading of a bad date is covered. If so, that behaviour should either get a home in the remaining rows or be consciously left untested. No production code changes are needed for this.